Pieces do not look right in adventure and tilt play. Each cell of a falling tetromino should show the complete player block picture, tile for tile. Instead the piece's picture does not reproduce the block in every cell, so pieces look wrong. Separately, a random piece generator that is given its shape list first and its colour list afterwards should be ready to hand out a shape and a colour from those lists. Today that order of setup does not reliably give a usable first draw. Both problems should be fixed and covered by tests so they stay fixed.

I suspect the Tetromino constructor builds its _oTexture by stretching or sampling Textures.PlayerBlock across the whole piece, rather than copying the full block into every filled cell of the pattern. If so, a cell ends up with a fragment of the block, or a single pixel of it, repeated. The fix belongs in the texture-building code. To pin it down I want a block with four distinct pixels: a 2x2 PlayerBlock of red, lime, blue and yellow. Then I check that each filled cell of a T holds those four pixels in the same order. I expect the T to fill cells (1, 0), (1, 1), (1, 2) and (2, 1) of its 3x3 pattern. Indexing the texture by cell.X * 2 + x across and cell.Y * 2 + y down checks both the placement and the orientation of every tile. The texture is private, so the test reads _oTexture through reflection rather than widening the class's API.

For Generator.Random, my guess is that its current shape and colour are only worked out when the colour list is assigned while the shape list is already there, or the other way round, so one order of setup leaves CurrentTetromino or CurrentColor unset. Whichever list is set second should trigger the draw once both lists exist, and the setters should not care about order. The test sets List before ListColors, the awkward order. It uses one shape and one colour, so the random draw is deterministic and the test can assert exactly BasicShapes.T and Color.Red.

The test file needs usings for System.Collections.Generic, the XNA Graphics namespace and the Tetrominoes namespace. The texture test starts stage 1 and adds a player with pieces, so the texture support these tests rely on is set up first.